The rope's end joints are set up wrong. Each is meant to swing by the configured limit on one axis and be locked on the other. Instead the swing limit is replaced by zero, so the end attachments cannot swing freely and the rope looks stiff. The end joints should swing by the rope's degree of freedom.

At both the start attachment and the end attachment, the Rope code reads joint.swing1Limit, sets its limit to swingLimit and writes it back. It then reads swing1Limit again, sets the limit to 0 and writes it back a second time. That second write replaces the intended swing value with zero, and swing2Limit is never set at all. It is a copy-paste slip. The fix is to point the second read and write at swing2Limit, so swing1 keeps swingLimit and swing2 is locked at 0.

I could drop the second block instead, but the lock on the other axis looks deliberate. Both places need the same fix. The middle segments probably come from the builder and still need a look. A test should give the builder a degreeOfFreedom and check that the CharacterJoint on the first segment and on the weight both report that value as swing1Limit.limit. Asserting that swing2 is 0 would also help.